Several local variables in the movement code have names that say nothing about what they hold. `summ` counts collected golden knight parts, and `duo` is the spawn interval for ground and light. This makes the fever check and the spawn timing hard to follow. The names should describe their purpose, and behaviour must stay exactly the same.

In the fever check, the code loops over isCollectGoldenKnightParts and increments `summ` for each collected part. When the count equals 5, it sets the player's uState to FEVER and turns on the aura. In the spawn check, `duo` is set to 9 inside a dungeon, otherwise 3, and moveX % duo == 0 triggers SpawnGround. The same variable is then reassigned to 9 inside a dungeon, otherwise 20, for SpawnLight. Neither name says what the value is, so I'll rename them collectedCount and interval.

I'm keeping one reused variable for both intervals rather than splitting it into two. Splitting would be a structural change, and this is meant as a pure rename, like the renames going in alongside it in the boss, stat and spawn scripts. No condition, constant or comparison changes, so ground and light timing and fever activation behave as before. A test, if one is written, should pin down three things: fever triggers at exactly five collected parts, ground spawns every 3 steps outside dungeons and every 9 inside, and light spawns every 20 steps outside and every 9 inside.